The two query helpers that run against the imported merge database (DataBase/1.mdb) have generic names that don't say which database they hit, so they are easy to confuse with the main-database calls. The merge loop's counters (`qqq`, `korw`) are also cryptic. Make the code read clearly without changing what it does.

Today `GetTable` fills a DataTable and `ExcueteIntSql` returns the first cell as an int (0 when there is no result). Both go through `Run(UniteDbFile, ...)`, so both query the merge file, not the main database. Their names hide that. In the merge handler, `ExcueteIntSql` sits right next to `dboperate.ExcuteSql`, which updates the other side. A reader can easily lose track of which database each statement reads or writes. I'll rename them to `GetUniteDataTable` and `ExcuteUniteScrSql`, which follows the existing `Excute*` spelling. I considered one method that takes a database-file argument, since `Run` already accepts one. I'm not doing that because it would make every call site pass the file path, and this is meant to be a pure rename.

In the merge handler, `qqq` becomes `surveyIndex` and `korw` becomes `mergedCount`. The comment that names the counter has to change with it. Behaviour must not change:
- An empty Lj_Survey still leaves the button enabled.
- A merged count above zero still shows "合并成功".

I still need to search the project for other callers of the old names. A build plus one merge run that covers both outcomes above should confirm nothing moved.